The selection service only lets callers select view models. Code that works with model elements, such as commands, find results or navigation, has to look up each element's view model in the designer itself, and it often forgets elements that forward their selection to another view model. We need a way to select one element, alone or added to the selection, and to make a set of elements the whole selection.

Today the class exposes SelectItem(IViewModel, bool), which forwards to the three-argument overload with hard selection and "clear others" set to the inverse of addToMultiSelection. There are also DeselectAll and AddToSelection. Anything that starts from an Element must call Designer.FindOrCreateViewModelForModel itself. That code is duplicated, and a caller can easily select an IForwardSelection view model when it should select its SelectionTargetViewModel. I will add an Element overload of SelectItem. It resolves the view model through the designer, creating it if needed, swaps in the forwarding target when there is one, and then calls the existing view-model overload so the hard-select semantics stay the same. A null element, a null Designer, or a missing view model does nothing.

For multiple elements I will add SelectItems. It maps each element to its view model, drops the nulls, calls DeselectAll, and then calls AddToSelection. A null sequence just clears the selection. It does not apply selection forwarding; that difference should probably be checked. Tests should cover forwarding to the target, the add-versus-replace behaviour, skipping elements that have no view model, and a null input.